Tidy up the label-positioning code in the layout namespace. Its pixel-snapping calls carry redundant integer casts that add noise and may trigger warnings. The code should read cleanly, and label placement must stay exactly the same for both scrollable and non-scrollable labels.

In the non-scrollable and scrollable branches, the anchor's localPosition is built from `(int)Mathf.RoundToInt(...)`. `Mathf.RoundToInt` already returns an int, so the `(int)` cast does nothing. The value is then widened to float by the `Vector3` constructor either way. I'm removing the casts so only the rounding is left. Rounding itself stays, because it is what snaps labels to whole pixels. I'm not switching to `Mathf.Round`. That would also avoid the cast, but it is a bigger change than removing dead syntax.

Behaviour is unchanged by construction. `position.x` and the scrollable Y expression, `adjustedLabelPosY` plus `LineHeight` minus `TextSize`, are rounded exactly as before. The non-scrollable Y stays unrounded, and the `uiLabel` offsets are untouched. Other files with similar casts probably get the same cleanup. A layout test for both branches that checks the anchor snaps to integer coordinates would pin this down.